Many settings-normalization bounds and fallback defaults borrow unrelated constants that happen to hold the right number, such as a zoom maximum, a window width, a raster LPI or a favorite-folder count. Anyone reading the code cannot tell what a speed, overscan, buffer or recent-list limit actually is. Worse, retuning one of those unrelated constants would silently change how saved preferences, laser-test settings and machine timeouts are clamped. I want each limit and default to stand on its own, with today's effective values unchanged and nothing else in the behaviour altered.

The preferences normalization in MainWindow clamps each loaded value and replaces missing or invalid ones with a default. Many of these calls take a neighbouring constant instead of a plain number. Work-speed caps, the arc minimum-radius cap and the rotary steps-per-rev cap use WorkspaceZoomMaxScale. The line-thickness maximum and the overscan defaults use NodeDragExternalSnapDistance. The cut and engrave speed defaults use FillIntervalRasterMaxLpi and CompactMainWindowMinimumWidth. The recent-list defaults and the diagnostic-log folder minimum use MultiLaserMaximumWorkspaces. The RX buffer minimum uses TextGeometryCacheCapacity, the safety-margin and in-flight caps use ShapeCornerMaximumPointCount, and the recovery-copies cap uses MaximumFavoriteFolders. The neighbouring literals in the same blocks (40.0, 1800.0, 0.001, the 0..50 overscan range) show what was meant. These names have nothing to do with the settings they bound.

The cause is plain coupling. If someone raises the zoom limit, the maximum cut speed moves with it. If the compact window width changes, the default engrave speed changes too. Nobody editing those constants would expect that. The intended values can be read from the surrounding comments and code: 2.5 for line thickness, matching the slider, and 2.5 for the overscan defaults. Speeds default to 300 for cut and 900 for engrave, image and fill, with a 100000 cap. The recent-list default is 10, the RX buffer floor is 32, and the margin and in-flight caps are 256. The values must not change, or stored settings would normalize differently after an update.

I could invent a named constant for every one of these, but most are single-use bounds sitting next to other inline literals in the same style. Literals keep them readable and consistent with their neighbours. Two cases are different, because the limit is a real concept that may be referenced elsewhere. I give those their own names. The recovery-copies cap uses ProjectRecoveryMaximumCopies, and the diagnostic-log folder floor uses DiagnosticLogMinimumFolderMb. Those constants need to carry the same numbers the borrowed ones carried. I still need to confirm what MaximumFavoriteFolders and MultiLaserMaximumWorkspaces actually hold, so that behaviour is preserved.

The same pattern shows up elsewhere and should go in together. The laser-test settings clamp columns and rows to 2..10, width and height to 360, and passes to 20. Their outer-cut defaults are 300 speed and 80 power, and MaxSpeed defaults to 900. The machine profile's GRBL timeouts default to 12000, with a 3000 handshake floor. The time-estimate factor floor is 0.25, and the rotary steps cap is 100000. The settings dialog's row/column check must stay at 10 to agree with its "tra 2 e 10" message. Its line-thickness clamp must stay at 2.5 to agree with normalization.

A few edge cases need care. Speeds still take the default for zero or negative input, and the RX safety margin still keeps zero. The NaN checks stay ahead of Math.Clamp, because NaN passes through the clamp unchanged. Clamp throws when min exceeds max, so every lower bound must remain below its upper bound. With literals that is easy to check by eye. It was fragile when the bounds came from unrelated constants.

Tests should pin the normalized result for each touched field. Out-of-range values should land on the documented bound, and NaN, zero or negative values should land on the documented default. Examples: an engrave speed of 0 becomes 900, a cut speed of 1e9 becomes 100000, and a line-thickness of 10 becomes 2.5. An RX buffer of 1 becomes 32, and in-flight lines of 1000 become 256. The recovery-copies and log-folder limits should match their new constants. Tests should also assert that changing the zoom or window constants no longer affects these results.